The sample-type info-profile code still refers to the frequency-type and three-state enums by member names that no longer match the shared definitions other modules now use. It uses Days, SampleCount and Disabled, where the other modules have moved to one common set of names. This module should use that common vocabulary when it fills defaults for undefined values and when it applies the "sc" unit rule. Its behaviour should stay consistent with the parameter-definition, parameter-profile and request-template code. Otherwise stored profiles may get defaults or units that differ from the rest of the system.

This module writes info-profile rows in three places. When a profile is added, an undefined FrequencyType becomes FrequencyType.Days. If the type is SampleCount, the unit is forced to "sc". An undefined InheritAttributes or IsProtected becomes ThreeState.Disabled. The update path applies the same inherit/protected fallback to the cloned DTO. It then writes the row in one of two ways. If the sequence changed, it removes the stored row and adds lHist. Otherwise it maps onto aItemFromDb in place. Both branches re-apply the SampleCount-to-"sc" rule after mapping.

The other modules are being moved to one set of enum member names. ParameterDefinition's stop-counter rule, the parameter profile's Span rule and the request template's ByRequest rule now all test FrequencyType.CountBased. ParameterDefinition's fallback for an undefined frequency type is now FrequencyType.Always. The inherit fallbacks elsewhere now use ThreeState.NotSpecified. Days, SampleCount and Disabled belong to the same old per-module naming, so this file has to move too. It probably no longer lines up with the consolidated enums as it stands.

For the frequency type, I'm replacing the Days fallback with Always, the same default ParameterDefinition uses. This module and ParameterDefinition should then store the same value when a caller gives no frequency type. I'm replacing SampleCount with CountBased in all three places the unit rule appears. Those are the add path, the sequence-change branch on lHist and the in-place branch on aItemFromDb. If I changed only one of them, a row's stored unit would depend on whether its sequence happened to change.

For ThreeState, I'm deliberately not copying the NotSpecified fallback the other modules use for inheritance. This file defaulted to Disabled, meaning "off". The parameter profile and request template defaulted to Inherit, which is a different meaning. The closest match to the old intent here is ThreeState.No, for both InheritAttributes and IsProtected. That applies in the add path and on lCloneDto in the update path. Moving to NotSpecified would quietly change what an unspecified protection flag means for stored info profiles. I don't want to fold that into a renaming.

Edge cases: the unit rule reads aInfoProfile.FrequencyType on add, but lHist.FREQ_TP and aItemFromDb.FREQ_TP on update. Those reads stay as they are; only the member name they compare against changes. On add, an undefined frequency type becomes Always in FREQ_TP, but the unit check still sees the original Undefined value. So it doesn't force "sc", which is the same as before. The nearby comments still talk about Days, SampleCount and Disabled. They should be reworded to the new names so they don't mislead readers. Other callers in the project that compare against the old member names also still need a look.

A test should check several things:
- Adding a profile with an undefined frequency type stores Always.
- Adding one with CountBased and some other unit stores "sc".
- An undefined InheritAttributes or IsProtected is stored as No on add and on update.
- Updating a CountBased profile writes "sc" both when the sequence changes and when the row is edited in place.
- Defined values for all of these pass through unchanged.